The engine still refuses four conversion jobs: Office documents to PDF, converting a mixed set of files to PDF one by one, Markdown to PDF, and Markdown to images. Users picking these in the workbench get a refusal. They should work. Office files should convert with Microsoft Office or LibreOffice, whichever is chosen. In a mixed batch, PDFs pass through as they are and images, Markdown and Office files each become their own PDF. Markdown PDFs should be able to carry page numbers. Markdown images should follow the existing page or long-image layouts, with the PDF kept when asked.

Today the dispatcher sends "officeToPdf", "convertToPdf", "markdownPdf" and "markdownImages" to a refusal. The conversion file already has most of the pieces, though. PrepareMarkdownPdf makes sure the Markdown resources exist and has MarkdownRenderer print a PDF. ConvertOffice takes an input, a backend and a target directory. It either calls ExportWithOffice or starts LibreOffice headless, with a profile under the context's TempDirectory and the output written straight into that directory. Nothing wires these to the operations, so the job is mostly entry points plus some tightening of ConvertOffice.

ConvertOffice has a problem as written. LibreOffice names its output after the input's base name and writes it into whatever directory it is given. If that directory is the task's output folder, two inputs with the same base name collide. The single shared profile directory is also a risk if conversions overlap. I want each conversion to run in its own scratch directory, with its own LibreOffice profile inside it. The finished file then moves to a path from OutputPath, which I expect gives a unique name in the task folder. The scratch directory is removed in a finally block. The process call goes through the engine's Run helper rather than building a ProcessSpec by hand. After either backend finishes, one check confirms the file exists and is not empty, and the error names the backend that failed. That makes the existence check at the end of ExportWithOffice redundant, so I drop it.

OfficeToPdf loops over the inputs and reports progress as index times 100 over the count. It reads the backend from "backend" and falls back to "officeBackend", then to "libreoffice". MarkdownPdf emits one PDF per input, named after the source. ConvertToPdf classifies each file with QuickSession.Kind. PDFs are copied unchanged. Every other kind goes back through Execute as a single-input job: images use "imagesToPdf" forced to "separate" so each image gets its own PDF, Markdown uses "markdownPdf", and anything else uses "officeToPdf". Reusing the existing operations keeps the option handling in one place instead of copying it. The cost is that I collect the nested job's outputs rather than calling Emit directly.

MarkdownImages first produces the PDF and then runs "render", or "renderLong" when the layout is "long". The generated PDF is never encrypted, so I clear "password" and remove "passwordByFile". Otherwise options meant for the user's files could be applied to it. With keepPdf the PDF is emitted too; without it, it probably stays as an unlisted file in the task folder, which I should check.

For page numbers, PrepareMarkdownPdf runs the existing "pageNumber" operation on the rendered PDF. It does this under a fresh JobContext that copies the task id, temp directory, cancellation token, progress and warn callbacks, so the intermediate step stays separate from the caller's results. It then deletes the unnumbered file and returns the single output. Other callers of PrepareMarkdownPdf get this behaviour only when they pass pageNumbers, so their default path should be unchanged.

Tests should drive the operations through QuickSession against a real soffice. I want to pin down that a generated docx with N page breaks comes back as an N-page PDF. A workbook should give one page per sheet. A mixed convertToPdf batch should yield exactly one PDF per input, with PDFs unchanged. Markdown with pageNumbers should still produce one PDF, and markdownImages should give page or long images, plus the PDF only with keepPdf. Two inputs sharing a base name should both survive.